Getters that return strings from native calls, such as Description on the debuff classes, convert the result through IL2CPP.TalreZoringToManaged, an unclear name that does not say what the call does. They should use the standard Il2CppStringToManaged conversion, with comments that match.

The Description getter in BaseDebuffPublicTrBuStDegeOnTrgeStVo0 invokes the virtual method through il2cpp_runtime_invoke. It throws Il2CppException when exc is non-zero and then passes the native pointer to IL2CPP.TalreZoringToManaged. The comment above the call names the same helper and says a null native string comes back as IntPtr.Zero. The same call appears in many other generated wrappers: debuffs, buffs, level data, strategies, configs and WebsocketInfo's field getter. So I'm replacing every occurrence with IL2CPP.Il2CppStringToManaged, not keeping the old name or adding a local alias. A project-wide search is needed so that no call site or comment still uses the old name. Other files change too, so this fits a mechanical rename.

I'm keeping the exception check and the order of operations exactly as they are. Only the conversion call and its comment change. A test should cover both a non-null native string and a zero pointer going through the new helper, and the build should compile with no TalreZoringToManaged left anywhere.